A TabControl placed on a designed form has a TabPageChanging event that users can write code for, but that code never runs when the user switches pages. Any such script, including one that sets e.Cancel to stop the page from changing, is ignored. We want the TabPageChanging code to run before the selected page changes, and setting e.Cancel should keep the current page. Forms rely on this to stop users from leaving a page too early.

The loader that wires designed controls to user code already handles several named object events, such as the TreeView node click and the PictureBox BeforeGetImage. It has no case for TabPageChanging, so a script saved under that event name for a TabControl is never connected. The TabControl's base control is a C1DockingTab, and its SelectedIndexChanging event provides a cancellable argument. I want to add a TabPageChanging case that hooks that event. The handler builds our own TabPageChangingEventArgs from the control and the form, runs the user code with it, and then copies args.Cancel back into the C1 event's Cancel. I am not passing the C1 argument to scripts directly because the other cases also hand scripts the project's own argument types carrying the control and the form, and scripts use e.Form.

The test should prove two things: the handler is attached when a project opens, and cancelling is respected. I extend the existing load and draw-row test. It saves a config value under "ObjectEvent.TabPageChanging_" followed by the TabControl1 Id from SysForm. The script cancels when e.Form.Name is the work form's name, so it also checks that the form reaches the arguments. After the project reopens, the test shows the form and sets SelectedTabIndex to 1, then asserts the index is still 0. The test name and summary need updating to cover the tab page case.